The four device memory descriptors on GlobalVariable are named id1, id2, pt and apw. These short names tell a reader nothing about what each region holds. The form that reads and writes the device memories passes them into readMemory and writeMemory all over the code, so anyone maintaining the read/write sequences has to look up what "pt" or "apw" refers to. The descriptors should have names that describe the memory each one represents. Every place that reads, writes or fills them should use the new names. Runtime behaviour must not change.

Today this form pulls the device's memories in a fixed order: the two ID memories into IdGrid1 and IdGrid2, then the parameter table into PtGrid, then the application-write area into ApwGrid. Each step calls readMemory or writeMemory with one of GlobalVariable.id1, id2, pt or apw. The code between calls posts a progress message from GlobalVariable.Message and calls Application.DoEvents. Another form runs the same read and write sequences. A third place fills these descriptors from the device response: it sets startingOfNvm, length, quantity, firstReadByte, memoryInfoLength and whichMemory.

The names are the whole problem. "pt" and "apw" only make sense if you already know the device's memory map. I want names that say what each descriptor is: DeviceIdMemoryOne, DeviceIdMemoryTwo, ParameterTableMemory and ApplicationWriteMemory. A pure rename keeps the descriptor type and all its fields as they are. Only the static members on GlobalVariable change, and so does every reference to them.

I could have added descriptive aliases that point at the old fields. That would leave two names for the same object and no clear choice for new code, so a straight rename is cleaner. I am also leaving the whichMemory string values ("id1", "id2", "pt", and probably one for apw) as they are. Other code may compare against those strings, and changing them is a behaviour change, not a naming fix. Whether anything else keys on them still needs a look.

The rename touches several places. GlobalVariable itself needs the new names. The parsing code that fills the descriptors needs them, and so do both forms' read and write sequences. The sections and the grid pairing must stay exactly as they are: IdGrid1 with the first ID memory, IdGrid2 with the second, PtGrid with the parameter table, ApwGrid with the application-write memory. It would be easy to swap a pair while editing, so I will check each call. In the same pass the connection setup moves to the ModBusDll enum members SeriPort and Ethernet. The rule for choosing between them stays the same: connectionMode 2 picks serial, any other value picks Ethernet. I also need a search for leftover uses of the old member names anywhere in the project, including designer files, since the compiler will only catch the ones that are still compiled.

Since behaviour should not change, a test should pin down the pairing. After parsing a known device response, each renamed descriptor should carry the same startingOfNvm, length, quantity, firstReadByte, memoryInfoLength and whichMemory values the old fields had. A read or write against a simulated device should still address the same NVM range for each grid, in the same order.